The local split-screen test scene (TkdDevSplitScreen) only knows how to drive Lobby, SelectCharacters, LoadingToBattle, InGame and GameOver. When a game in test mode reaches a phase between those, such as the pre-fight or between-round phases, nothing advances it and the scene stalls. A game in test mode should move through those phases by itself, so that a test scene can play a match from lobby to the end. A test should prove that this works.

Today Game.Update accumulates time and steps the world only with whatever inputs the caller passes. A test-mode game gets no special handling there. The test scene only produces inputs for the phases it names, so once the world enters Improvise, Countdown or RoundIdle, nobody sends the action that moves it on. RoundIdle in particular probably waits for an explicit NextRound or EndMatch, and the scene never sends either.

I'd rather not teach the scene about every intermediate phase, because the phase set may keep growing. Instead, at the end of Update, when cfg.mode is Test, I loop Step while the phase is one of those three. Improvise and Countdown get empty inputs. For RoundIdle I choose EndMatch once Arena().Round >= 2 and NextRound otherwise, so the match actually finishes. The loop depends on each of those phases eventually leaving under such input. If Countdown runs on a frame timer, empty steps should tick it down, but I should confirm that, since a phase that never leaves would hang Update.

The test belongs in a new TestModeTests class in the ArenaFrames collection, because it sets ArenaSim.ARENA_FRAMES to 120. It builds a Test-mode Game with a FileRepository and drives only the scene's phases, failing on any other phase. That pins down that no undriven phase ever surfaces. The loop is bounded at 2000 iterations so a stall fails instead of hanging. In the fight, player 0 presses forward and high at intervals while player 1 gets empty input. The test ends on Ended with player 0's score above zero and player 1's at zero, which shows the rounds really played and scored.